The private helper `_IsCompression` has a misleading name. It reads like a boolean check, but it returns a float used as a sign multiplier for compression or traction. Rename it so the name says what it returns, and keep behavior unchanged.

The helper takes the dominant vector string and branches on whether it is "x". It returns a float that the force calculation stores in `compressionOrTraction`. That value then multiplies `Mathf.Abs(xForceProj + yForceProj)` to produce `totalForce`. The name `_IsCompression` suggests a bool predicate, so anyone reading the call site has to open the helper to learn it returns a factor covering both cases. The local variable already carries the clearer name, so I'll rename the method to match: `_GetCompressionOrTraction`.

This is a pure rename. The body and return type stay as they are, and the only call site in this file gets updated. Because the method is private, other classes shouldn't reference it. Still, a search for reflection or string-based uses is probably worth a quick look. No new test is needed beyond checking that the computed total force is identical before and after for a few node layouts.